Colour images come back with red and blue swapped. Loading a BMP, PNG or JPEG puts the blue channel into the red grid, and saving writes red where blue belongs. Files written by this code look right only when read back by the same code. Non-TIFF files also load unreliably: the fallback decoder may start partway through the file, and the bitmap can fail once the file is closed. Some paths leave file handles open or never release bitmaps and brushes. The generated raw file name breaks when the output name has no folder. Channels should land where they belong, and loading and saving should release their resources.

GDI+ keeps 24-bit and 32-bit pixels in memory as blue, green, red, with a fourth byte for 32-bit. BmpToV2UC copies those bytes in memory order into IR, IG and IB. So IR gets blue and IB gets red. The comment there even says so, and treats it as how things stand. Both bitmap writers make the mirror error: they put TR first and TB third. A round trip through this code looks correct, because the two swaps cancel. Any file from outside, or read by another program, shows red and blue exchanged. The fix is to assign by the real byte order: IB from offset 0, IR from offset 2, with G unchanged. The writers do the same in reverse. I keep the round trip intact by fixing both sides together. Changing only one would break files this code writes today. The other readers and writers in the module that copy these same layouts need the same swap so no path is left inconsistent.

The non-TIFF fallback has two problems. The TIFF decoder throws FileFormatException after it has already read from the stream. The catch then builds a Bitmap from that stream's current position and closes the file right after. A GDI+ Bitmap made from a stream needs that stream for as long as the bitmap lives. Closing it can make later pixel access fail. I could keep the file open, but then the handle outlives the call and the file stays locked. Instead I seek the file back to the start and copy all of it into a MemoryStream. The Bitmap is built from that copy, and the file is closed. The copy is deliberately not disposed, because the bitmap keeps it.

Resource handling needs a pass too. The ArgumentException catch returns false without closing a stream that may already be open. It should close it when it is not null. The IOException path can happen before the stream exists, so it stays as it is. After BmpToV2UC has filled the grids from the frame decoded in memory, that Bitmap is no longer needed and should be disposed. One writer should dispose its bitmap in a finally, so the ExternalException path also releases it. The outlined-text helpers create one SolidBrush for the outline and a second one for the fill. Neither is disposed today; each should be disposed once its last DrawString is done.

The raw file name is built by joining the directory and the name with a hard-coded backslash. When fnOUT has no folder part, GetDirectoryName gives an empty string, and the result starts with a backslash. That points at the drive root, not the current folder. When the directory is a root that already ends in a separator, the separator is doubled. Path.Combine handles both cases and still produces "name-W-H-D.raw", which the file-name overload of RawType parses back. A null directory, for example from a root path, probably needs a look, since Path.Combine rejects null.

The sibling modules copy the same patterns: BGR copies, the fallback decoding on a moved stream, and streams left open on exceptions. They should get the matching fixes, and their comments should stop describing the old behaviour.

Tests should pin down a few things. First, a bitmap with one pixel of pure red loads with IR at 255 and IB at 0, in both 24-bit and 32-bit form. Second, a grid with distinct R, G and B values, written and read back, stays in place, and the saved file reads as red in an outside decoder. Third, a PNG loaded through the TIFF-first path gives a bitmap that still works after the call returns, and the file can then be deleted. Fourth, the raw name for a bare file name is relative.